Several test classes, including the web service table tests, the table move/combine tests and the split bill tests, each have their own private helpers. These helpers read a bill's front row, its order lines, the tables it currently sits on and a table's status. The copies drift apart and clutter every test. The ask is for the test database fixture that all these tests already hold to answer these questions itself, so the tests can share one definition and read the same way.

The FrontDatabase test fixture can already seed data through AddTable and the product/price inserts, and it exposes Query and Execute. The read-back queries, though, live inside each test class as unqualified Bill, Lines, Links and TableStatusOf calls. I want those four reads on FrontDatabase, next to the seeding helpers, so every test calls db.Bill, db.Lines, db.Links and db.TableStatusOf. Bill returns the OrderTransactionFront row for a TransactionID. Lines renders OrderDetailFront rows as "OrderDetailID:Amount", ordered by OrderDetailID, with the amount formatted "0.##". This is what makes whole quantities compare as "1:2" rather than "1:2.00". Links takes the TableNo values from TableNoForOrder for the highest HistoryTrack only, ordered by InputID. Earlier moves leave older tracks behind, and those must not count. TableStatusOf reads TableNo.Status for one TableID.

Bill and TableStatusOf index Rows(0), so a missing bill or table throws instead of returning a default. That is fine for tests. Links returns an empty array when nothing is linked. After this, the private copies in the test classes should go. TableMoveCombineTests also switches its BillDetail helper to db.Refresh(manager, 1). That helper probably needs to exist on the fixture as well, which still needs a check. The existing assertions on move, combine, split-combined and split bill are what confirm that the shared helpers behave like the old ones.